The chart control leaks GDI objects and window handles. Every paint, legend redraw, zoom-rectangle draw and bitmap export creates fresh pens, brushes, fonts, string formats and Graphics objects and never releases them. Every reload or removal of series throws away the legend checkboxes and labels without freeing them. In a long-running application that redraws often or reloads data repeatedly, handle counts keep climbing until the finalizer catches up or the process hits its GDI limit. I want these drawing resources and discarded controls released promptly, with no change to what the chart looks like or how it behaves.

Right now almost every drawing routine allocates its GDI+ objects as plain locals. MakeAllDrawings creates two pens, two fonts and two solid brushes. DrawMarkingX and DrawMarkingY each create pens, a brush and a font, and DrawMarkingX also creates a StringFormat. DrawDatumLine, FindFontSizes, the legend loop and the zoom-rectangle code follow the same pattern. Nothing is disposed, so each of these wraps an unmanaged handle that lives until finalization. Because paint runs constantly, that adds up fast. The rotated-text path even builds a new Font inline inside the DrawString call for every label.

The simplest fix is to declare each local with a using declaration so it disposes at the end of its enclosing scope. I prefer this to caching pens and fonts as fields. Several of them depend on per-call values such as FontSize, Series[i].Cl and _boxPlotWidth, and caching would mean tracking invalidation plus adding a Dispose override for the control. Using declarations keep the code shape identical and only add lifetime.

I have to be careful about scope. Inside loops, such as the per-series pen and penBoxPlot in MakeAllDrawings, the legend pen, and the per-label rotated font, a using declaration disposes at the end of each iteration. That is correct as long as nothing keeps a reference past the iteration, and nothing here does. The inline Font in the rotated-text path needs to be pulled out into a named local first so it can be disposed. FindFontSizes has an unused myFontSize font with a ReSharper suppression. I will just give it a using as well rather than also deciding whether to delete it.

For bitmap export, the Graphics obtained from Graphics.FromImage(bmp) should be disposed after DrawAllControls, but the Bitmap must not be, because it is handed to the caller via the out parameter. The flag chart's DrawToBitmap has the same structure. There the Graphics should get a using too, its comment should be corrected to say it is disposed, and its pens in the outline and per-series drawing should get the same treatment.

The checkboxes and labels are a separate leak. DelCheckBox removes entries from the CheckBox and _label lists and clears Panel.Controls, and the two reload paths also clear the lists outright. Removing a control from a collection does not free its handle. So before the RemoveAt in DelCheckBox I will dispose CheckBox[n] and _label[n]. Before each pair of Clear calls I will dispose every element. Disposing a control also detaches it from its parent, which fits with the panel being cleared right after anyway. I should still check that nothing else holds references to those controls, such as event handlers elsewhere keyed by index.

For testing, the important property is that visuals are unchanged, so an exported bitmap before and after should match for the same data. Beyond that, a test could repeatedly load series, delete series and export, and assert that checkbox and label instances from earlier loads report IsDisposed. It could also assert that the returned bitmap is still usable after DrawToBitmap returns, which confirms only the Graphics was disposed and not the image.